The stock-entry "import products from movement" window checks and logs the ImportarProdutosMovimento screen as a query-type permission. The sales-side window for the same screen checks a different type. A user granted access should be able to open both windows consistently.

Right now this window calls App.valCurrentUserActive and then PermissionValidatorBLL.valPermissao for Tela.ImportarProdutosMovimento with TipoPermissionEnumerator.Consulta. It then writes the access log with Consulta. The sales-side window checks the same Tela with ACESSAR, so the same screen is judged against two different permission types depending on where it is opened. Across the project, screens that are simply allowed or denied are checked with a scattered mix of values: Edit, Saida, BUTTON, ALLOW, HistoriouCriou, ListarAlterar, None and Consulta. That mix is probably why a granted user can still be refused.

I'll switch this check to the single allow/deny value, Permitir, to match the other call sites being unified. Keeping Consulta here would leave this window as the odd one out. I'll also log with Permitir, as the CaixaClonar and SaidasViewConfig screens do, and keep the trailing false argument and the call order.

The permission check throws to stop the window from opening, so it has to stay before the log. A test should confirm two things:
- A user with the allow grant on ImportarProdutosMovimento can open this window and the sales-side one.
- A user without the grant is refused here, probably before any access log is written.